The meta-game tests build their windows and log in through a static helper, and each scene helper has its own way of making child UI objects: a per-window child callback in one place, hand-rolled GameObject creation and reflection setters in another. This duplication makes every new window test longer than it needs to be, and nested parts, such as a button inside a tutorial hole, have to be built by hand. I want one shared, short way to log in, register a window, add named child parts and find opened windows. The existing name-change and promo-code tests should keep checking exactly what they check now.

Right now the name-change and promo-code tests go through the static MetaScene class for everything: MetaScene.LogIn, MetaScene.Windows, MetaScene.Window<T> and MetaScene.Opened<T>. Window<T> passes the builder lambda a controller plus a child delegate. The delegate makes a GameObject under the window root, and the test then calls AddComponent on it to fill fields like ButtonSubmit, nameText, InputField or RewardedCurrency. Bare parts such as ErrorNameTaken, LoadingPopup or Confets are just the GameObject the delegate returns.

The trouble is that this child delegate is only one of several ways the suite makes child objects. The chest-shop scene has its own Go, Ui and Timer helpers and a reflection-based Set. The tutorial window has to build its HoleButton by hand, with new GameObject, SetParent and AddComponent, because the delegate can only parent to the window root. Every scene class repeats the same plumbing in a slightly different form. MetaScene is also more than window building: it holds Restart, static resets and login. Tests reach it through a class name even though they already inherit from a shared test base.

My plan is to move login, window registration, Opened and a Part helper onto the inherited test surface, so this file calls them unqualified. The Window<T> callback takes only the controller. Typed children come from a single Scenes.Child<T>(parent, name) in the Host namespace that accepts a Component (and, for the tutorial, a Transform) as parent. Part(c, name) covers the plain GameObject case. I prefer this to keeping the two-argument delegate: a free helper that takes any parent also serves ChestShopScene.Display and nested parts like the hole button, and the callback shape no longer decides where things can be parented. That lets MetaScene and the chest-shop Go/Ui helpers go away. This file then needs using Host, and the MetaScene prefixes come off.

Some details have to survive the move. Children must still be created under the controller with the same names ("Submit", "Skip", "Taken", "Currency" and so on), because anything that looks parts up by name should keep working. The CurrencyRewardCard child still gets a CurrencyDisplay and a TextMeshProUGUI added on its own gameObject afterwards, and that line stays as it is. I also need to make sure the new Child creates objects active, the way the old delegate's objects behaved. Otherwise the error indicators' activeSelf assertions would mean something different. I still need to check whether the old helper made them with a RectTransform, and keep that.

Beyond this file, the tutorial tests, the chest-shop scene and the live-ops file that held MetaScene all move to the same helpers. Their now-unused usings (System.Reflection and various Assets namespaces) get dropped. Anything else that called MetaScene.Restart or the removed Set/Go/Ui still needs a look so it compiles against the new home. I should also confirm that this test class derives from the base that now carries LogIn, GameWindows, Window, Opened and Part.

The tests should pin down the same behaviour as before. An empty name shows the too-short error, and a taken name shows the taken error while the window stays open. A valid name updates both the server display name and manager.PlayerName and closes the window. A promo code the server accepts adds its coins to the wallet, and a refused one is reported as refused. StandIn.Exceptions should stay empty throughout.